Messages keep the wrong source location in two cases. When an error is logged with an exception, the recorded location shows the method text from the stack trace, not the file where the exception was thrown. When one message report is bound to forward into another writer, forwarded messages do not keep the original "file:line" location. Both should report the real file and line so the locations can be trusted.

For exceptions, the code matches the first stack-trace line against ExceptionStackRegex. It then takes the file from group 1, which holds the method text, while group 3 gives the line. The comment next to it already says the file path is in group 2. So the fix is to read group 2. The line parsing stays as it is, falling back to 0 when the number can't be parsed. In BindWriterTo, each message's sourceLocation, which is a single "file:line" string, goes whole into writer.Out's file argument. The line argument is left at its default, so the target probably records a garbled location instead of the original one.

I'll split sourceLocation at the last colon rather than the first, so Windows drive letters like "C:\" stay inside the file part. If it is null or has no colon, I pass it unchanged with line -1. If the tail does not parse, the line is also -1. Tests should pin down that a forwarded message keeps exactly the same location as the source report, which can be checked with CallerFilePath and CallerLineNumber. They should also check that an error logged with an exception records the throw site as "file:line".